The slave result file path, the data directory joined with "TcSlave" plus the load case number plus ".sin", is built by hand in two places: where each slave result is copied and where the slave file map is filled. If one spelling changes and the other does not, the code quietly looks for files that were never written. The naming should be defined once, with no change in behaviour.

One place copies each load case's result file into the data directory under the name "TcSlave" + loadCase + ".sin", overwriting any existing file. Another method walks controlData.TcLoadCases and fills the slaveFiles dictionary with paths built the same way. The two are a silent contract: the map has to point at exactly what the copy wrote. Today they agree only because both repeat the same string concatenation, which is fragile if the prefix or extension ever changes.

I will add a small private static helper that takes dataDirectory and loadCase and returns the combined path, and call it from both places. Neither method needs instance state for this, so static fits. A shared constant for the prefix would still leave the concatenation repeated, so a helper is better. Behaviour stays the same: same Path.Combine, same file name, and File.Copy keeps overwrite set to true. Nothing else in this file builds that name. I would still search the project for other hard-coded "TcSlave" strings. A test should check that, for a given directory and load case, the path in slaveFiles matches the copy destination.